Components across the scripts are added by passing a runtime type and then casting the result, for example `(Miejsce)AddComponent(typeof(Miejsce))`. This is verbose and only fails at runtime if the cast or type is wrong. I want these calls written in a type-checked, cast-free form with unchanged behaviour.

In `Miasto`, the startup loop adds a `MeshCollider` to each child through `AddComponent(typeof(MeshCollider))`. `SiatkaMiasta` then attaches a `Miejsce` with `(Miejsce)element.gameObject.AddComponent(typeof(Miejsce))` and fills `polaczenie` from the collected transforms. The non-generic overload returns a plain `Component`, so every use needs an explicit cast. A mismatch between the `typeof` argument and the cast only shows up when the code runs. Switching to `AddComponent<T>()` returns the right type directly, drops the casts, and lets the compiler check the type. The same pattern appears elsewhere, for example in `Fizyka` for bumpers and control schemes and in the detector setup, so I convert those call sites together for consistency.

What gets added should stay the same. The generic call attaches the same component to the same object and returns that instance. In `Fizyka`, the follow-up `GetComponent` lookup can fold into the returned `Virtual`. Other files probably still use the old form and need a look. A test should confirm that each city child ends up with a `MeshCollider` and that `Miejsce.polaczenie` holds the same connected transforms as before.